When a cashier holds a sale at the till (F5) and later takes it back, the sale number does not stay the same. The held order records one number, the resumed order and the screen can show others, and the sale checkout finally saves may carry yet another. This happens because every read of the current sale number draws a fresh one. A held sale should keep a single number from the moment it is drawn, through the hold and the resumption, until it is saved under that number. Only the next sale should get the next number.

Today the MaxSaleNO property on the sale globals has no state. Each get calls CommonService.GetNewSaleNo with the "XS0" prefix plus the register number padded to at least two digits and returns whatever comes back. Its own comment says so: a new number on every read. frmSaleMain reads it when it starts a new sale and shows it in lblSaleBillNo. The hold path (PendingOrder) and the resume path (CanclePending through frmPendingOrder) probably read it again, and so does checkout. Each of those reads can produce a different value. The held order's OSaleNo, the resumed order's RmvSpdSaleNo, the label and the saved SaleNo then drift apart. That breaks the link between a suspended order and the sale it became.

I could try to thread one number through frmSaleMain, frmPendingOrder and frmCheckout by hand. But the property is the shared source every caller already uses, and I'd have to find and change each reader. I'd rather make MaxSaleNO itself stable. It keeps the last drawn number in a private field. It draws a new one only when none has been drawn yet, or when JXC_Trd_SaleMain already holds a row with that SaleNo. So the number stays put for reads made before the sale is saved, holds and resumptions included. The first read after the save moves on to the next number. Asking the database whether the sale exists, rather than clearing the field from checkout, means the save path doesn't need to know about the cache.

There are edge cases to think about. A sale that is abandoned without being saved keeps its number for the next sale, which seems acceptable since no number is burned. Every read now costs a single-row lookup on SaleMain, which should be cheap but is worth keeping in mind for hot loops. If CashRegisterNO changes while a number is cached, the cached value keeps the old prefix until a sale is saved. That probably doesn't happen mid-session, but it still needs a look. I also need to check that GetNewSaleNo returns the number right after the last saved one, so "next" really is +1.

The test should drive the real forms. It sets ISNeedNewSale, binds a line through BindList and reads the label. Then it calls PendingOrder, answering its prompt, and finds the held order by OSaleNo. It registers cleanup for both suspend tables. Next it opens the pending list through CanclePending, with a timer that selects that held row in dgvExOrderList and presses btnSelect. The test then asserts three things:
- The stored RmvSpdSaleNo equals the original number.
- The label still shows the original number.
- After posting the sale under that number, as frmCheckout does, MaxSaleNO yields the numeric part plus one.

The test also has to restore the batch and base stock quantities that posting changes, so the fixture data stays reusable.